The story chat code has a type called ChatMessage, but it is not a chat message at all. It is the step parsed from a chat-meta line, and it carries display settings such as whether names and timestamps are shown. Throughout the chat managers it sits right beside SaveRecord, which is the real message. The result is signatures like ShowMessage(SaveRecord message, ChatMessage chatMeta), which invite mix-ups. Please give this type a name that matches its role as a chat metadata step. Behaviour must stay exactly the same.

Every method in StoryChatManager that takes this type already calls the parameter chatMeta or _chatMeta. That covers PushMessageChoice, PushMessage, ShowMessage, Initialize and ShowMessageCoroutine. The code reads the object as settings (ShowNames, ShowTimestamps) while the text being shown comes from a SaveRecord. The type name ChatMessage contradicts both of those uses. One parser branch that constructs it is keyed on "CHATMETA", so the type really is a step, like ChatDelayStep and the other step classes created next to it. Renaming the type to ChatMetaStep makes the name agree with how the code already treats it.

I could leave the type alone and rename only the parameters, but they are already descriptive, so the misleading part is the type itself. A using alias or a thin subclass would leave two names for one thing and keep the confusion alive. The cleaner fix is a straight rename of the class, its constructor and every reference to it.

The rename reaches well beyond this file. The non-player, player and system message managers (the Initialize and BindMessage methods) all need it. So do StoryPlayer's BuildChoiceMessage and BuildTimestampMessage, and the CurrentDisplayOptions field in SceneStoryManager along with the place that assigns it from ConfirmLabel. Every ChoiceTextRouter branch that does new ChatMessage(text) changes too, as does the class declaration itself. I still need to search for anything that refers to the type by its string name, such as reflection, serialized data or logging. Those references would not fail to compile, so they are easy to miss. CurrentDisplayOptions is a private field in a MonoBehaviour. It probably isn't Unity-serialized, but I should confirm that before assuming no scene or prefab data depends on the old name.

Nothing in the logic should move. A null chatMeta should still make Initialize return early after storing the save, and PushMessage should still record _lastPostMessageWaitTime. The project compiling cleanly is the main check. Beyond that, tests should pin down unchanged behaviour: a chat-meta line still routes to the renamed step, the name and timestamp visibility flags still apply to player and non-player bubbles, and the returned delays from PushMessage and PushMessageChoice stay the same.